Two places in the extension-icon utility give wrong results when an extension has no icon slot. Looking up an extension's icon index gives up as soon as the first entry in the cached extension list has no slot, even when later entries do. Renaming or updating a group leaves out of the store every member that has no icon slot, so their stored group name and call limit go stale. The lookup should return the index of the first entry that has a slot. Every group member should be updated in the store, whether or not it has an icon.

GetExtIndexByName loops over _extList, but its body returns on the first pass either way: -1 if the first extension is missing from _mIndexDictionary, or its UiIndex if it is there. So the loop is a loop in name only, and any entry after the first is never checked. The doc comment even says outright that only the first entry decides. I want the loop to skip entries with no slot and return the first UiIndex it finds. It still returns -1 after the loop if none match. The list is still whatever the last GetExtIconByName call left, and it is null before any such call. That null case stays as it is, and I'll keep it described in the comment.

In UpdateGroup, both branches put the store write inside the extIcon != null check. So a member with no icon keeps its old group name in _mStore, and in the non-"0" case its old limit too. Yet the store was just renamed, and the member list itself comes from the store. That is inconsistent: the store is the source of truth, and the icon is only a view. I'll call the icon update through a null-conditional and make the SetExtGroup or SetExtGroupAndLimit call unconditional. The doc line that says such members are skipped then has to say they are updated in the store only.

Tests should cover a few cases. An _extList whose first entry is missing from the dictionary but whose second has an index should return the second index. A list with no matches should return -1. A group with one iconless member, updated under strKeepLimit "0", should show the new group in the store. Under any other strKeepLimit value, the store should show both the new group and eLimit. No icon call should be attempted for that member.